The offline-progress test for the bakery only checks jobs started directly through code, three at a time. It never covers the player's real path: opening the factory window, buying extra queue slots, and dragging breads onto the ground to queue them. We want a test proving that dragged breads fill only the slots that have been bought, take ingredients only for the jobs that are accepted, and still finish in sequence while the game is closed.

Today the test adds one of item 3 and three of item 4, calls Bakery.StartJob three times on the first recipe, goes away for 185 seconds, restarts, and expects three drops and three of item 5. That confirms queued jobs chain offline, but it skips the UI. Slot purchasing, the drag handler, and what happens when the player drags past the queue capacity are all untested.

I plan to extend this test instead of writing a new one, because the offline chaining check at the end stays the same and only the setup becomes more realistic. I give the player 20 of item 2 (probably the currency for slots) and five each of items 3 and 4. Then I open UIFactory on Bakery and press the "Buy" button on TaskItem cells 3 and 4. After that, Bakery.jobs.GetQueueSlots() should return 4. Next I call Game.Drag(factory, 5, ground object) five times. That is one more drag than the capacity, so the overflow case is exercised. Only four jobs should exist, and item 3 should drop from 5 to 2. I'm inferring that count from the numbers: it means three units of item 3 get consumed across the four accepted jobs, and the rejected fifth drag takes nothing.

I close the factory and go away for 245 seconds, which gives room for four jobs instead of three. After a restart and a short engine run, I expect four drops, the window refusing to open while drops are pending, and four of item 5. I also rename the test so it describes the slot and drag behaviour. The cell indices and the "Buy" child name depend on the TaskPanel layout, and I still need to check those against the prefab.